Our browser-style test helper can follow links by their text, but it has no way to press a rule button by its visible caption. The service inspection test has to reach "Create Service Inspection", which is a button and not a link. I want tests to press such buttons by caption, the way a user does.

The helper already has Follow, which finds a link by its text and calls Get on its target, and Press, which takes a rule value plus box values and submits the form. The service inspection test calls Follow("Create Service Inspection"), but that action is probably rendered as a button carrying name="__rule" and a value, not as a link, so Follow cannot find it. Calling Press with the raw rule value would tie the test to that internal value, which is brittle. The better fit is a Click(text, values) helper that finds the button whose inner text exactly matches the escaped caption, pulls its value attribute, HTML-decodes it, and hands it to Press along with the same box values.

The regex expects name before value, with nothing but text inside the button. Other layouts will not match, and Click then throws an ArgumentException naming the caption and Url, the same way a missing link fails. The test should switch to Click and still assert that ACAsset holds the key.